In the Initializer's startup code, the persistent objects it creates are held in variables called newObj, newObjd and newblackout. These names say nothing about what each object is, which makes the setup hard to read. Each should be named for what it holds, with no change in behaviour.

At startup the Initializer creates two GameObjects, "AdController" with a WelletecRec component and "VideoScript" with a VideoScript component. It also instantiates the "Prefabs/BlackOut" prefab from Resources. Each of the three is passed to DontDestroyOnLoad. The locals holding them are newObj, newObjd and newblackout. newObjd reads like a typo of the first name, and none of them tells you which object is which. I'll rename them after what they hold: adController, videoScript and blackOut. The GameObject names given to the constructors stay as they are, because other code may look objects up by name.

The variables are locals used only within these few statements, so nothing elsewhere needs to change. The new name videoScript matches the VideoScript component type except for case. That is legal in C#, and AddComponent<VideoScript> still resolves to the type. The order of calls stays the same, including Sound.Initialize coming after these lines. Behaviour is identical, so a quick run that confirms the three objects still persist across scene loads is enough.